The calibration units type has several names for the same unit: Pixels and PIXELS, Millimeters, MilliMeters, MM and CU_MILLIMETERS, Inches and INCHES, Microns and MicroMeters. Each calibration screen uses its own spelling, so a unit saved on one screen may not match the same unit on another. There should be one name per unit. The camera calibration screen must keep converting the scale correctly. After switching from inches to millimetres, it should show the new scale in mm, save it, and open on the saved unit the next time.

The camera calibration form fills its units combo with PIXELS, INCHES, MM and ML, and maps combo indices to those four members. The measuring form's combo uses Pixels, MilliMeters, Inches and MicroMeters. The enum lists all of these side by side. I am cutting it down to Pixels, AngularDegrees, Millimeters, Inches and Microns. SetUnits, the index switch and GetUnitsSelected then use Pixels, Inches, Millimeters and Microns at indices 0 to 3, with the ML slot becoming Microns. The measuring form's AddRange switches to the surviving names. The five kept members stay at their current positions. Any stored calibration that held one of the dropped members, such as MM, will no longer map to a member, so the persistence code still needs a look.

The existing CameraCalibration scene seeds 0.1 inch per pixel with INCHES, which must now be Inches. It picks index 2 and calls OnOK, then reads the calibration back and returns units and scale. The test currently expects "MM 2.54"; the units part of that now prints as "Millimeters". Checking only the stored value is too weak, though. I also want to pin what the form displays once mm is selected, meaning the combo text and lblScaleValue, and that a freshly opened FormCameraCalibration selects the saved unit.

So I capture the displayed text before OK, read the calibration after the first form is disposed, and open a second form to read its combo text. The combo text is built as the long name plus the short name in brackets by UnitsHelper. The expected string after "Millimeters 2.54," therefore has to match exactly what UnitsHelper and the scale label produce, and I still need to check those strings before settling the assertion.